Format suffixes on template placeholders don't work. The format text is taken together with its "x:" prefix, so it is not a valid .NET format string. Numbers stored as anything other than the one matching boxed type come out empty. Writing a name back out doubles the prefix. Entries stored under a namespaced key are never found. Formatted and namespaced placeholders should resolve and render correctly.

The placeholder regex puts "x:" inside the Format group, so DataItemName.Format holds "x:N2" rather than "N2". The number formatter then hands that whole text to ToString as the format string, and the name's own ToString adds its prefix again, which produces "'x:x:". The group is also greedy over [^'], so it can run past trailing whitespace and possibly into the ending token or a later placeholder on the same text. I am moving the optional quote and "x:" outside the capture and making the group lazy, so it stops at the first place where optional whitespace and the ending token can follow. Group names stay the same, since ParseAll reads them by name. I am also fixing the companion code: the formatter goes through IFormattable so int, short and float format too, and ToString writes the "'x:" prefix back.

The indexer always replaces the key with key.Name, which drops the namespace, so an entry stored under its full key can never be found. Looking only at Name would keep that behaviour, so instead I try the full key first and fall back to Name only when it is missing. That keeps "NS::NAME" resolving to a row's NAME. Tests should cover a quoted and an unquoted format, whitespace before the ending token, two placeholders on one line, and int values. They should also check that a namespaced entry wins over a bare one.